The SSH updater still refers to old names for engine slots and boot modes: Port for the slot and RecoveryUpdate or MCFUpdater for the boot mode. The shared types now define slot A/B and boot modes Normal/Recovery. The updater should use those, so it builds, picks the slot A address for slot A, and reports boot state consistently.

Right now the SshUpdater constructor picks port1 when the slot is EngineLocation.Port, and port2 otherwise. The boot-config parser returns BootMode.RecoveryUpdate or BootMode.MCFUpdater depending on isRecovery. The shared types now declare EngineLocation as A and B, and BootMode as Unknown, Normal and Recovery. GetIpAddressForSurface returns a (SlotA, SlotB) tuple. The old member names no longer exist, so this file has to follow. The mapping is direct: slot A takes the first element, which is the 12-subnet address, and any other slot takes the second. The recovery flag maps to Recovery and the non-recovery case maps to Normal.

The "next" boot mode still comes from BootConfig.GetBootModeFromGrubString. I should probably check that it returns the new names, including Unknown for unrecognised strings. Callers that compare against the old names also probably need updating.

Tests should pin a few things down. Slot A on the left surface should connect to the .12.2 address when SMARC_NETWORK is overridden. The GetBootConfig result should report Normal for a normally booted device and Recovery when the device is booted into recovery.